Clicking the grid after typing a fractional value such as 4000.5 into the first or last output cell should snap that cell back to its pinned value (4000 or 20000). It must not fail or leave the off-value in place, because those endpoints must stay fixed.

The click handler checks the first and last rows' output cells against 4000 and 20000 with Convert.ToInt32. On .NET, a value the user types is kept as text, so the cell holds a string like "4000.5". Convert.ToInt32 cannot parse a fractional string and throws, so the click fails instead of resetting the cell. If the cell ever held a real double, ToInt32 would round it, and 4000.4 would wrongly pass as 4000. Converting with Convert.ToDouble avoids both problems. It accepts the fractional text and compares the exact value, so anything other than exactly 4000 or 20000 is replaced. The reset logic and the early return stay as they are.

Parsing depends on the current culture, so "4000.5" is read with the locale's separators. In the cases I can think of it still compares unequal and gets reset, but that deserves a look. A test should set the first output cell to the string "4000.5", click a cell, and assert the value is back to 4000. It should sit after the existing 15000 and 20000 checks. The test comment should note that this is .NET behaviour, since Mono refuses the value (see the README).